Once an update finishes and the download queue is empty, the catalogue still thinks publication, image and collection updates are running. No new update starts for content that is still outdated, and that content stays stale until the app restarts. After an update ends, the app should check again and pick up any remaining updates.

Right now the main window's constructor sets up the publication and image views and toolbars and hooks the automatic content update to Loaded. Nothing reacts when the runtime's download queue runs dry. The DownloadManager flags IsPublicationUpdateRunning, IsImageUpdateRunning and IsCollectionUpdateRunning probably stay true after they are set. Update then believes work is still in progress and skips starting the next round. I'll subscribe to CurrentRuntime.UpdateFinished in the constructor. The handler clears all three flags and then calls DownloadManager.CheckIfUpdatesExists so that anything still pending gets queued.

The event may well be raised from a download thread, so I'll run the handler body through Dispatcher.Invoke. That keeps the flags and any UI-bound state touched on the UI thread. I am clearing all three flags together rather than one per content type. The event signals an empty queue, so none of them can still be valid. I still need to check whether UpdateFinished can fire repeatedly or re-entrantly while CheckIfUpdatesExists queues new work. A test should confirm that after the queue drains, all flags read false and a remaining update starts.